In OnStudyClick on LeagueStudyDetail, the LeagueStudyView component fetched from BuffStudyGameObject is held in a local named "luv". The name is cryptic and reads like a typo for a different class. The same short-name habit shows up in nearby code: packet type variables, mail lookups and worship data rows. I want this local given a descriptive name so the click handler's dialog branches are easy to follow. The method must behave exactly as it does now, with the same dialogs shown under the same conditions. This is a readability cleanup only.

OnStudyClick gets the LeagueStudyView from BuffStudyGameObject once and stores it in a local called luv. It then branches on openOrClose, on the player's SelfClass compared with LeagueMemberClass.NORMAL, and on leagueService.IsStudyResearch. Depending on the branch, it calls ShowLeagueStudyWindowsStatic with LeagueStudyInfo, LeagueStudyleaderInfo, LeagueStudyOver or LeagueStudySelect, always passing m_LeagueResearch and m_LeagueResearchData. Two of the branches have an earlier inner check before the else that shows a dialog. I am leaving those inner checks alone.

The problem is only the name. "luv" gives no hint of what it holds. It looks like an abbreviation of some "League U... View" rather than LeagueStudyView, which is the type actually fetched. I am renaming it to studyView. That matches the type and the field it comes from, and it reads naturally in every call. I considered a longer name such as leagueStudyView. It adds nothing inside a class that is already about league studies, so I am keeping the shorter one.

The rename has to reach every use of the variable in the method: the declaration and the four ShowLeagueStudyWindowsStatic calls. Any occurrence I miss would stop the file compiling, so the compiler catches an incomplete rename. The local is method-scoped, so nothing outside OnStudyClick refers to it. This is not a field or public member, so no serialized Unity data or inspector wiring depends on the name. The same cleanup is being applied in other files as part of this effort: packetClass in the network read, readMail and packet in the mail manager, and worshipData in the league worship code. I keep the code comments there consistent with the new names.

There is no behavioural change to test. A reasonable check is that each of the four branches still opens the same dialog enum value with the same research arguments. GetComponent still runs once per click, exactly as before.